Several methods in this business class only return a fixed value of 1, yet each one first stores it in a throwaway local `rc` and then returns that local. The noise makes trivial stubs look as if they compute something. Simplify them without changing behaviour.

Four methods here have bodies that assign `int rc = 1` and immediately return `rc`, with nothing in between. Two of them are the base hooks in the CalculateTradeTime chain: one fills ExchIDs in subclasses, and the other loads m_tradeTimeSessions per code. The other two are the ProcessEventBefore and ProcessEventAfter overrides. The local adds nothing. A reader has to check that it is never modified before trusting that the method always yields 1. Returning the literal directly says the same thing more plainly. I keep the explanatory comments about subclass overrides because they still describe the contract.

I could introduce a named constant for the success code, but the change is meant to be a pure simplification. The same pattern probably appears in other files, so those should get the same treatment. Behaviour does not change. Existing tests should still pass, and any test that checks these methods return 1 pins this down.